Emailing a report as text, HTML or Excel writes the attachment straight to the root of drive C, as a file like c:\tmpR01.txt. That fails or litters the root on machines where C:\ is not writable. These exports should go in the user's temp folder instead.

Right now the text and HTML email exports build their file path by joining the literal "c:\\tmp" to the trimmed Constant.goSvr.RptId and then adding ".txt" or ".htm". The Excel email export elsewhere does the same with ".xls". So the attachment lands in the drive root, which normal users often cannot write to. Each handler deletes any file left over from before and then exports. That step stays the same, but it only works if the location can be written to. I plan to build each path from a temp-folder value, Tmppath, plus "tmp", plus the id and the extension. That keeps the current name shape, tmpR01.txt. Keeping one shared value, rather than copying the path into each handler, keeps the three exports consistent.

I still need to check that Tmppath can be reached from each handler and that it ends with a separator. If it does not, "tmp" would be glued onto the folder name. I also need to check whether other code, such as the mail-sending step, still expects the old c:\ path. A test should check that the text, HTML and Excel exports each produce a file under the temp folder with the expected name, that a leftover file is replaced, and that nothing is written to C:\.